When the player stands on the ground or walks off a ledge, the character falls much too fast. Vertical speed keeps piling up the whole time the player is grounded. Walking off an edge, or landing after a while standing still, should begin a fall from rest so gravity feels natural.

Right now, in the update of first_person_controll, verticalVelociy has Physics.gravity.y times Time.deltaTime added every frame, whether the character is grounded or not. The comment even says so. Standing on the floor therefore builds up a large negative speed that nothing clears. The jump branch below probably overwrites the value when a jump starts, but walking off an edge carries the whole backlog into the fall. The fix is to zero verticalVelociy when charactercontroller.isGrounded holds, and then add gravity as usual. A grounded frame then ends with one frame's worth of downward speed. That small push probably keeps the controller pressed into the floor, so isGrounded stays reliable. I prefer this to skipping gravity while grounded, because without gravity the controller can report not grounded on the next frame and flicker.

The jump check runs after the reset, so a jump still starts from whatever speed it sets. I should update the comment to describe the new behaviour. A test should show that after several grounded seconds, stepping off an edge gives a speed of about -9.81 one second later, not a much larger value.